The Scala parser does not compile: the function that maps an infix operator's first character to a precedence level names `SclPrecedence` members that don't match the enum's definitions. It needs to build again while keeping Scala's operator precedence order, so infix expressions still group correctly.

The switch maps the first character of an operator to a precedence level. `|` is lowest among the symbol groups, then `^`, `&`, `=`/`!`, `<`/`>`, `:`, `+`/`-`, and `*`/`/`/`%`. Alphanumeric operators fall back to one level and any other special character to another. The names it uses (`Caret`, `Equals`, `LtGt`, `Colon`, `PlusMinus`, `StarSlash`, `Letter`, `OtherSpecial`) don't line up with the members `SclPrecedence` declares. Other places that refer to `LiteralKind`, `Operator` and `Punctuator` members by the wrong names need the same fix.

I'll point each arm at the declared member with the matching meaning and leave the character grouping alone. Scala gives letter operators the lowest precedence and other specials the highest, so these map to `Min` and `Max`. I should confirm that `SclPrecedence` really orders them that way. A test should check that `a + b * c` and `a max b + c` group as Scala does, and that an operator like `#` binds tighter than `*`.